When additional fees are saved across a batch of orders, a fee is skipped for an order that lacks it if any other order in the batch already has that fee. Every order that doesn't yet have a selected additional fee should receive it, whatever the other orders in the batch hold, so billing is consistent.

Today the code collects fullExistFees, which holds every AditionalFeeId linked to any order in the batch. It is gathered in chunks of 1000 order ids before the per-order loop. Inside the loop over additionalFees, a fee is inserted only if existFees for the current order lacks it and fullExistFees does not contain it. The second condition is batch-wide, so one order already carrying a fee stops that fee from reaching every other order. The existing comment says the list is read once and does not grow with the inserts, so the behaviour depends only on state from before the loop, and it drops fees wrongly whenever one order in a batch already holds a selected fee that another order lacks.

The fix is to rely only on the per-order existFees check, which already prevents duplicates on the order itself. I am dropping the fullExistFees clause and updating both comments. I'm leaving the gathering loop in place; it may still serve other code, which I need to check before deciding whether it is now dead. A test should cover two orders in one batch, one already holding fee X. The other order must get X, and the first must not get a duplicate.